The bottom-left corner of the extension grid sits in the wrong place. Its center is pushed up toward the top edge, not down and out like the other bottom corner. Corner cells should extend outward symmetrically so the grid border closes around the data correctly.

The four corner cells of extensionGrid are each built from their diagonal inner neighbour, shifted by xOffset and yOffset. The top corners at row 0 add yOffset. The bottom-right corner at gridRows - 1 subtracts it. The bottom-left corner, at [gridRows - 1, 0], also adds yOffset, so its Y moves the same way as the top row's. The top row sits at the opposite vertical edge, so this is wrong. It is a sign slip. The X part, which subtracts xOffset for column 0, is already right.

The fix is to subtract yOffset for that one cell, which makes it match its bottom-right partner. I am not rewriting the four corners as a loop over signs. A one-character fix keeps the change small and easy to check against the three correct lines.

A test should build a grid and check that all four corner centers sit one offset diagonally outside their inner neighbours. In particular, the two bottom corners should share a CenterY value and the two left corners should share a CenterX value.